Each test class that drives the game resets the GameManager static settings and the replay state itself, before and after every test, through its own hand-written reset list. The lists have already diverged: the board-rules tests reset fewer fields than the gameplay tests. A new static can be missed and leak between tests. Every test should start and end with clean static state, with no per-class bookkeeping.

Today BoardRulesTests and GameplayTests each have a private ResetStatics, called in the constructor and in Dispose. It sets GameManager fields such as GlobalStartLevel, GlobalLevelLayout and the GlobalChallenge* values, and calls ReplayRecorderV2.Abort(). The BoardRulesTests copy skips fields that the GameplayTests copy covers: GlobalRebalanceOnClear, GlobalChallengeRotation, SprintGlobalTimeLimit, PendingTutorialRun, PendingRestoreLines, ReplayPlayerV2.CliVerifyDone and SfxManager.Muted. So a board-rules test can leave behind values in fields that only a gameplay test resets. Both classes create and dispose a GameFixture, so that is the one place to restore statics. GameFixture.Dispose gets a call to GameStatics.Restore() right after Tree.Finish(). I expect Restore to put every static back to the values it had at startup, which the helper probably records itself, so new fields are covered without another hand-kept list. I need to check that it also aborts the replay recorder and clears CliVerifyDone, as the old lists did.

One BoardRulesTests case, the replay verification test, called ResetStatics in the middle of the test. It cleared the challenge rules so that verification has to read them from the replay header. I keep that intent by zeroing only the four relevant fields inline: seed, start takt, separate queues and special forms. The test should then still show "VERIFIZIERT". Because cleanup now runs only at the end of each test, I should confirm that the initial static values are correct before the first fixture is created. Running the suites in mixed order would catch any leak.